The send-fax job service configuration has a place for billing code settings but none for internet fax or LAN fax settings. The configuration utility needs to read, edit and save those for a fax service. The configuration also has to be copyable without copies sharing that state.

Today SendFaxJobServiceConfiguration exposes BillingCodeSettings. Its Clone does a MemberwiseClone and then replaces BillingCodeSettings with a clone of its own, or with null when it is null. Any other reference-type setting added to the class would be copied shallowly. A copy the utility edits would then change the original. So I am adding InternetFaxSettings and LanFaxSettings properties and giving each the same null-checked Clone treatment as the billing code settings. I am not relying on MemberwiseClone alone. I am also updating the doc comment on Clone to say what it now copies.

This matters most for LanFaxSettings. It holds its vendor in a ConstrainedValue, and its own Clone builds a fresh ConstrainedValue that keeps the same constraint engine. The new settings classes and the data-model bindings that use them are part of the same work.

A test should check three things. A cloned configuration holds different InternetFaxSettings and LanFaxSettings instances from the original. Changing the LAN fax vendor on the copy leaves the original's vendor unchanged. Null settings stay null after cloning.